Every test class in the device test suite carries its own copies of the same helpers: finding the screen after a command, joining command lists, deleting a data folder, and drawing a QR code picture for the camera. The copies have drifted. In the tickets tests, "the screen after a command" means the last match, while elsewhere it means the first. Each test that keeps its data folder also repeats the same try/finally cleanup. I want one shared, consistent set of these helpers, with the tickets tests rewritten on it and asserting exactly what they assert today.

In the tickets tests today, the login sequence is a static array built by a local LogInAs. It starts with "tap OK", types into fields by their labels ("Phone number", "PIN"), taps the button and ends with "wait 1". A local Then joins a string array with more strings. A local After returns the last screen whose text starts with the command. Tests that reuse their data folder call DeviceRun.NewDataFolder, wrap everything in try/finally, and delete the folder with a swallowed IOException. The scanning test writes its QR code PNG to the temp folder under a random name and deletes it afterwards. The other test classes hold near copies of all this. AppTests has its own QrCode and an After that takes the first match. FormsTests has an After with an nth argument and a regex-based Count.

The drift is a real problem, not just untidy. A test reading After(run, "wait 1") gets a different screen depending on which class it sits in. I will move these helpers next to DeviceRun, because every test already depends on it. The tests then pull them in with a static using. The version of After I keep is the nth form with an ordinal comparison, since it covers both the first-match and the second-match cases explicitly. Then becomes a params object[] that flattens strings and string arrays, so a step can come before a list as well as after it. The data folder becomes a disposable object that converts to its path string. That lets "using var" replace the try/finally. It also gives the QR picture a home inside the folder, so the picture goes away with the folder and no separate temp file needs deleting.

The shared login is narrower than the tickets version. It starts from the root's "Log in" and has no "tap OK" or trailing wait. So in this class I will keep two compositions, LogInFirstUser and LogInSecondUser, each wrapping the login in "tap OK" and "wait 1". The shared LogInAs types into formTextbox and formTextbox#2 rather than the labelled fields, so I need to confirm those selectors reach the same phone and PIN fields on the login page.

The switch from last match to first match is where this class can break quietly. In the activation test, the login now contributes its own "wait 1" before the activation's "wait 1". Under the old After, the last match was the activation's screen, so that call becomes After(run, "wait 1", 2). In the charge pack test, "tap Activate now" is typed twice, and the refusal message belongs to the first tap. That test already used Screens.First, so the default nth of 1 keeps its meaning. The other After calls match commands that occur once in their runs ("tap Ticket wallet", "alarm", "tap Scan a code", "tap Check a ticket"), so first and last agree.

The scanning test moves from DeviceRun.Run to RunIn on its own data folder, because the picture now lives there. That does not change its start state, since the folder is fresh either way. DeviceRun.Run itself should also use the disposable folder, so its cleanup matches the tests. The offline activation test runs twice on the same folder, and with "using var" the folder still lives until the method ends, which it needs.

What should pin this down is the existing assertions, unchanged. Above all, the activation test's countdown of 6 days must come from the second "wait 1" screen, not the login's. The charge pack refusal must still come from the first "tap Activate now". The server ticket files must still be read from the data folder before it is disposed.